In the new-document dialog the file-name check is inverted. A template that needs a file can be accepted with an empty name. A template that needs none is blocked with "Es necesario rellenar el nombre del fichero". The check should fire only for templates that need a file, so the error shows and the dialog stays open.

In the accept handler, the selected item's IndentCount is cast to enuTipoDocumentoPlantilla and also used to index gudtPlantillas. The code then demands a non-empty txtNombreFichero.Text only when blnNecesitaFichero is False. That is the opposite of what the flag means. The cause is this one comparison. Flipping it to True is the smallest fix that matches the flag's name. Flipping the flag values in gudtPlantillas instead would change what the flag means for every other place that reads it. The enum-order coupling noted in the comment stays as it is. I should still check whether anything else reads blnNecesitaFichero with the same inverted sense.

A test should select the template with IndentCount 0, which is probably the text template and should need a file. It should leave the name empty and press cmdAceptar. Then it should check three things: only the file-name error is reported, the dialog is still visible, and closing it with the X opens no new MDI child. A template that does not need a file should also be accepted without a name.